When an HI chip command is sent to a remote peer, string arrays in its input come back damaged. A label such as "Program 1: Quiet" arrives as " Quiet", because everything up to the last colon is dropped. Nearby values also come through wrong: typed primitives lose their type, null elements in a list cause a failure, and empty nested arrays are read badly. The text and values a peer receives should match exactly what was sent.

The matrix and array element reader in this converter treats every string token as possibly carrying a type tag. It splits on ':' and keeps only the last piece, then runs Convert.ChangeType on it after replacing the Unicode minus with '-'. That is right for numbers that come in tagged. When T is string, though, it cuts user text at its last colon and also rewrites any '−' characters. The fix is to return reader.GetString() unchanged when T is string and leave the tag stripping to non-string types. I prefer this to changing the tag format, because numeric payloads from peers still need the current path. ReadMatrixAs also enters its do-loop without first checking the token, so an empty outer array probably needs an early check for EndArray. Serializing lists calls item.GetType() on each element, which throws on null. Falling back to typeof(object) handles null elements.

While I'm here, primitive types other than the ones with dedicated branches, such as int versus long and other IConvertible primitives, fall through to later branches. Converting with ChangeType under InvariantCulture keeps the declared type. A test should send an HIChipCommand with a labels array holding "Program 1: Quiet" and "-3 dB" through HalDataSerializer at 24.2 and assert that the strings come back exactly as sent.